The NLCH component has several loose ends. Loading its database accepts a histogram-properties header of the wrong shape unless both its row count and its column count are wrong, so a malformed header gets read as good data. Deleting a run's synthetic images leaves each image's thumbnail and .dat file behind. The progress dialog's stop event is never released. Images decoded from byte buffers can break once their backing stream is closed. Header validation should be strict, cleanup should be complete, and loaded images should stay usable.

The header check requires exactly 1 row and 4 columns: image size, thumbnail size, feature count and category count. The present condition rejects the header only when both Rows != 1 and Columns != 4 hold. A 1×3 or 2×4 matrix gets through, and the code then reads Data[0, 0] and the following entries from a matrix of the wrong shape. Switching to || rejects any header that is not 1×4 and returns CorruptDatabase. The sibling components share this bug for their own header shapes, so I am fixing it the same way there.

In the loop that deletes "synthetic" files, only image + "_s.jpg" is removed. The thumbnail image + "_t.jpg" and the image + ".dat" feature file for the same index stay on disk and build up as stale data. I am deleting those two as well. I deliberately ignore their return codes, because either file may be missing and that should not turn cleanup into a CorruptDatabase error. Only the _s.jpg deletion keeps its strict check.

Image.FromStream keeps a reference to its stream for the life of the image. The current code casts the result to Bitmap and then closes the MemoryStream, which can cause failures later when the image is drawn or saved. I am loading the image into a disposable Image, copying it with new Bitmap(loaded) while the stream is still open, and disposing the original. I am using the copy instead of keeping the stream alive because the stream's lifetime would then be hard to manage. Both decode helpers need this change.

The ManualResetEvent becomes a using declaration so it is released when the enclosing progress-form using block ends. That happens after the thread is joined on cancel, so the worker does not outlive it on that path.

Tests should cover these cases:
- A 1×3 header and a 2×4 header both return CorruptDatabase.
- Deletion leaves no _t.jpg or .dat files behind.
- A bitmap loaded from a buffer can still be cloned or saved after loading.